Control templates in our generated resource code are currently built by calling the ControlTemplate constructor directly, with the resource owner and a builder method. This happens both in Template setters inside styles and in the standalone resource getters. The framework's template builder delegate now takes Uno's TemplateMaterializationSettings, and that signature no longer lines up with constructing ControlTemplate this way. We want every control template in these resource files to be created through the framework's supported markup path, so the resource dictionaries compile against the updated API and keep producing the same templates at runtime.

Right now every place that needs a ControlTemplate builds it inline. The style setters for TemplateProperty set Value to a new Microsoft.UI.Xaml.Controls.ControlTemplate, passing __ResourceOwner_1 and a builder method group such as Build_ResDicΞ67_StyΞ15_Set_ValΞ0_ConTem. The standalone getters Get_71 and Get_72 return the same kind of construction for Build_ResDicΞ70_ConTem and Build_ResDicΞ71_ConTem. In this file that covers three style setters (dictionary entries 67, 72 and 73) and those two getters.

The root cause is in the builder methods. In a related resource file, the builder signatures change their settings parameter from Microsoft.UI.Xaml.TemplateMaterializationSettings to global::Uno.UI.TemplateMaterializationSettings. Once that happens, passing those method groups straight to the ControlTemplate constructor probably stops matching the delegate it expects. I will route construction through global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate and pass the same owner and the same method group. The helper is the one place responsible for wrapping the builder into a template, so the generated code does not depend on a specific constructor overload. I could add casts or explicit lambdas at each call site instead. That would spread the delegate plumbing across dozens of generated locations, and it would break again the next time the signature moves.

The edits here are mechanical. The expression shape stays the same: the owner comes first, the builder comes second, and the result is still assigned to Setter.Value or returned as object from the getter. The pragma and UnconditionalSuppressMessage attributes on the getters stay in place, because the builders are still referenced as method groups and the trimming concerns have not changed. I need to replace every occurrence and leave none behind. A single leftover direct constructor call next to a builder with the new signature would likely fail to compile. I should search for any remaining "new global::Microsoft.UI.Xaml.Controls.ControlTemplate(" across the project, including Build_ResDicΞ18_StyΞ4 and Build_ResDicΞ33_StyΞ9.

Several other generated files need the same treatment. Some of them also pick up a using for Uno.UI.Helpers.Xaml, and the builder signatures in the related resource file need their settings type updated. It is still worth checking whether DataTemplate creation has a parallel problem. The related builders are named *_DatTem and take the same settings parameter, so whatever constructs those templates may need a matching helper.

Tests should show that each restyled control still receives a non-null Template whose materialized root matches what its builder produces. They should also show that the owner object passed in reaches the builder as __owner. Resolving Get_71 and Get_72 through the resource dictionary should yield a ControlTemplate, and a full build should complete with no leftover constructor mismatches.